ROIRectangle1 is defined twice in the HalROIs namespace: one definition handles interactive drawing with handles, the other carries Row1/Column1/Row2/Column2, an Exist check and its own constructor. They do not fit together, and the XML export uses element names that do not match the rest. A rectangle should be one object: dragging its corners, reading its coordinates and saving then reloading a document should all agree. A new rectangle should start as a positive (added) shape.

Two non-partial classes with the same name cannot both exist, so I make both definitions partial and merge them. The interactive half keeps its state in plain doubles (topLeftR, topLeftC, bottomRightR, bottomRightC) and regenerates handles from them in rebuildROI. The other half has its own auto-properties, so after a merge Row1..Column2 would hold values separate from what the user drags. I turn those properties into thin accessors over the existing fields rather than adding a second copy of the state. The Exist check then reads live geometry, and reversed corners still report false. There are two constructors, so I drop the one in the property half. The surviving constructor sets ROIShapeType to Rectangle1, which is the enum name the other half uses, instead of Rect1. It also takes over OperatorFlag = MODE_ROI_POS. The same treatment applies to ROIRectangle2 and ROICircle, where Shape becomes ROIShapeType.

MakeROICollObj has to match the collection types the save/load path expects. I switch it to roi_collRoiRect1 with row1/col1/row2/col2, and for Rectangle2 to len1/len2. The generated XML classes and the enum values probably need a check to confirm those names. Tests should pin down a corner-handle drag that ends at 100,150,230,270. They should also cover a saved document with mixed shapes, including a negative circle, that loads back with the same types, signs and model data.